The field that stores the logger preferences location is named as if it held a directory, but it actually holds the full path to the preferences file under the install directory. This misleads anyone reading or maintaining the connector. Please rename it so its name reflects what it holds. Behavior must not change.

Today the connector keeps a private string, log_preferences_dir. When File.Exists finds a file at install_dir plus the separator plus LOGGER_PREFERENCES_NAME, it stores that full file path there. LoadLoggerConfig later opens that path with a StreamReader and reads it into loadedLoggerConfig. SaveLoggerConfig opens it with a StreamWriter with append set to false and writes the config back. So the value is always a file path and never a directory. The "_dir" suffix is wrong, and it sits next to log_dir, which probably does hold a directory. That makes it easy to mistake the two, for example by joining more path parts onto the preferences value.

I'll rename the field to log_preferences_file. It's private, so the only uses should be the declaration, the assignment after the existence check, and the two reader and writer calls. I'll update all four together and still search the class for any other reference. I'm not changing the value's type or how it's built. Behavior stays the same, so no new test is needed. Any existing check that config loads and saves to the same file should still pass.